The spreadsheet view has three faults. Dropping a second compile unit while the first is still loading throws, because the background worker is asked to start again while it is running. Removing a symbol also removes cells and workbook names for unrelated symbols whose paths merely contain the removed path followed by ".", "_" or "[" somewhere in the middle. Loading a saved workspace that refers to a symbol the current program no longer has crashes on a null symbol. The wanted result: overlapping drops are ignored, removal affects only true descendants, and missing symbols are skipped.

When a compile unit is dropped, the loop builds a properties object, turns on the busy indicator and calls RunWorkerAsync on _workerCompileUnit. The existing comment already admits that this call throws if the worker is running and that a second drop reaches it. I can either queue the second unit or skip it. Queuing would need new state and a way to chain completions. Skipping is one check on IsBusy, and the user can drop again once loading finishes. So I check IsBusy first and continue to the next item if it is set. I put the check before SetBusyIndicator(true) so the indicator is only raised for a run that actually starts. I also rewrite the comment so it describes the new skip instead of the crash.

On removal, the code drops cells whose path equals the removed path. It also drops cells whose path Contains the removed path plus ".", "_" or "[". The comment admits the match is Contains rather than StartsWith. With Contains, removing "a" also removes "b.a.x" or "my_a_count", because "a." or "a_" turns up inside them. Descendants always begin with the parent path, so StartsWith with the same separators keeps struct members and array elements while sparing unrelated paths. I use StringComparison.Ordinal because these are identifiers, and culture-sensitive comparison has no place here.

The workbook names need the same fix. The loop that deletes names uses the bracket-free form of the path. It matches by exact name or by Contains with "." and "_", and it has the same over-reach. Deleting a name takes it out of the workbook, so a false match there is worse than a stray cell. I switch both branches to ordinal StartsWith and keep the exact-name branch as it is. The "_" separator stays in both places. That still means removing "a" takes "a_b" with it even when "a_b" is a separate variable. That is a bigger question of how separators are chosen, and I am not changing it here.

When a workspace loads, GetSymbolInformationCommand can return null for a path that no longer exists. In the array-element branch the result is cloned straight away, which throws on null. The later check on symbolFromMemory and arrayElementSymbol comes too late, and its comment says so. I make the clone conditional, yielding null when nothing was found. I also require arrayElementSymbol to be non-null before parsing the attributes and calling SetArrayProperties. In the two plain-path branches, Set_CustomProperties is called on probeSymbol without a check. It probably dereferences the symbol, so I guard both calls. I also add a null check to the condition that applies saved array properties to the plain symbol. The checks that come later, on the "N/A" address and on adding the symbol, already test for null, so with these guards a missing symbol is simply left out.

Edge cases: a path equal to a prefix with no separator, such as "ab" when removing "a", was never matched and still is not. The attribute parsing with bool.Parse stays as it is for found symbols. I only stop it running when there is nothing to apply it to.

Tests should cover several cases. Removing "a" must keep a cell with path "b.a.x" and a name "b_a", and still remove "a.x", "a[0]" and the name "a_x". Loading a workspace whose XML names a nonexistent symbol, both with and without the IsAnArrayElement and ElementIndex attributes, must finish without throwing and add no entry for it. Triggering a compile-unit drop while _workerCompileUnit is busy must not throw.